The fan data sheet form reaches almost everything it uses through one- and two-letter members: the selection's model and criteria, the chart images, the range-type checks, the ancillary category lookups, the drawing export and the per-band sound values. Reading or changing the sheet means guessing what each letter stands for, and mistakes are easy. The sheet should read in plain terms: airflow, pressure, model, pitch, and so on. What it displays, the link it opens and the files it exports must stay exactly as they are today.

Today the sheet pulls the duty from SettingsStoreField.c.i and c.l, or from c.af and c.ag when UpdateAirflowPressure is called with lb set. It takes the fan model from SettingsStoreField.a and builds the two chart images with DrawingBuilder.i() and f(), rescaling with e(). It branches on Range.u(), m() and c(), reads the centrifugal pitch from centrifugalFan.e, and fills the eight lower-limit boxes from FanSelection.ab(num). Ancillaries are grouped under AncillaryCategory.mf.b, listed with alternativesfortheproject.a(...), found with ad(...), and their options come from category.h(). It all works, but none of the names say what they mean, and the comments next to them have to explain each letter.

The types behind these members are being renamed alongside this form. FanSelection now exposes public Model and Criteria fields, so the form has to follow: Criteria.Airflow, Criteria.Pressure, Criteria.IncreasedAir and Criteria.IncreasedPressure for the duty; Model in place of a; GetPowerImage, GetPressureImage and RecalculateScales on DrawingBuilder; RunPower for z; IsAxialPitch, IsAxialSpeed, IsCentrifugalPitch and GetImpellerTypeName on the range; Pitch on the centrifugal fan; GetSoundPowerLevel for ab; CategoryGroup.Fan, GetCategories, FindAncillaryCategory and GetItems for the ancillary side; and AddDrawing for the PDF drawing export. I am treating this strictly as a rename. Every call keeps its arguments, its order and the number of times it is made. For example, the loop still calls GetSoundPowerLevel twice for each band with a positive value and GetItems on every pass, just as it did before. I am not tidying those calls here, so that nothing can change in what the sheet shows.

PowerLabel becomes MotorPowerLabel. That name tells it apart from the other power displays and matches the AOM/standard motor branch that sets it. The designer partial that declares and lays out this control has to be renamed in the same step, or the form will not build. I still need to check for any other reference to PowerLabel in the project.

Some members keep their letters for now: SettingsStoreField.z(), Model.x(...), FanSelection.bb() and centrifugalFan.f(...). I am not confident enough yet about what each one computes to name it, and a wrong name is worse than an unclear one. One comment still says lb "switches to the af/ag pair". After the rename it should speak of the increased air and pressure values, or it will point at names that no longer exist.

The web-link handler is the edge case I most want to keep exact. The query still uses the keys dx and dy, filled from Criteria.Airflow and Criteria.Pressure in current-culture format, with Location and Designation escaped and null sent as empty. Only the source expression changes, not the URL. Likewise, Range.IsAxialPitch() now guards both the pitch box in the refresh and the call to centrifugalFan.f in OnRecalculateClick, exactly where u() did. The same goes for the else-if order with IsCentrifugalPitch in the detail setup.

A test should pin down that behaviour is identical. With a known selection, the airflow and pressure boxes should read the same with lb false and lb true, in flow unit 3 and in one other unit. The web link should produce the same query string. The ancillary dropdowns should put the same options above and below the separator. The lower-limit boxes should show a number or "-" for the same bands. The motor power label should say "AOM Power:" or "Power:" under the same outlet-velocity condition.